In the helper that logs a printout's page counts to the database, the local that holds the printer's ID is called `innerID`. That name doesn't say what the value is. It should read as the printer ID so the code is easier to follow. Behaviour must not change.

Right now the method sets a local to an empty string, looks the printer up with `Printer.GetPrinterByName(printerName)`, and if it finds one copies `printer.ID` into the local. That value then goes to every `WriteToDb` call. There is one call with a null physical printer, and one call per physical printer inside the loop. The local is named `innerID`, which suggests some nested or internal ID. What it really holds is the value written as PrinterID, and the comment above it already talks about an empty PrinterID. I'll rename it to `printerID` so it matches the comment and the `printer.ID` it comes from.

The rename is purely local, so nothing outside the method is affected. I just need to check that no other variable in that scope is already called `printerID`. This fits the wider cleanup of vague names elsewhere. Behaviour stays the same. An unknown printer name still writes an empty PrinterID, and with several physical printers each one still gets a row carrying the full page count. A test could check both of those, but none is needed for this.